The vector chart can already draw the directional angle zone on the voltage axes. It cannot draw the ПДР zone defined in the document's ПДР parameters, even when that zone is marked visible for the vector chart. Users want to see the ПДР zone on the current axes at the selected point. That means the maximum-sensitivity line taken from the chosen voltage, the two zone boundaries either side of it, and the current threshold as a circle. When adaptive ПДР is enabled, the chart should show the adaptive zone, and the standard zone too if requested. Currents can then be judged against the zone by eye.

Right now the vector-chart code calls AddAngleZone after placing the vectors. That draws four rays through AddZoneRay. AddZoneRay always runs from the origin to one endpoint, and it always binds to mLinearAxis1 for the real part and mLinearAxis2 for the imaginary part, so the voltage pair is hardwired. Nothing draws the ПДР zone, even though the document's PDRParameters carry everything needed. That includes visibility for the vector chart, the voltage used for the maximum-sensitivity angle, the primary and secondary current thresholds, and the adaptive settings with their calculation methods.

The ПДР zone differs from the angle zone in two ways, and that is why I won't write a second ray helper next to the old one. It belongs on the current axes, mLinearAxis3 and mLinearAxis4. It also needs a closed curve for the threshold, not just rays. So I'm replacing AddZoneRay with one helper, AddZoneLine. It takes the real-part axis and picks the matching imaginary axis from it. It takes a flag for whether the line starts at the origin, and a params list of complex points. The angle-zone rays become calls with mLinearAxis1 and fromOrigin true, so their appearance should not change. A separate circle series type would also work, but a polyline on the same helper keeps one code path for styling and axis keys. I'm building the circle from 73 points at steps of π/36, so the first and last points coincide and the outline closes.

AddPDRZone returns without drawing in any of these cases: the zone is null, it is not visible for the vector chart, it has no voltage for the maximum-sensitivity angle, or pointIndex is negative. Otherwise it takes that voltage's phase relative to zeroAngle. It adds MaximumSensitivityAngleThreshold to get the sensitivity line. The boundaries sit at plus and minus (90° minus the width correction) from that line. The base threshold is PrimaryCurrentThreshold when TransformationRatioChecked is set and SecondaryCurrentThreshold otherwise, so the values match the scale of the plotted currents.

The adaptive cases decide what gets drawn. With adaptive ПДР off, only the standard zone is drawn, in gray. With it on, the adaptive zone is drawn in green. Its corrections come from CalculateMaxSensAngleCorrect, CalculateAngleWidthCorrect and CalculateAdaptiveCurrentThreshold at the current x and point. If IsDisplayStandardAndAdaptivePDR is also set, the gray standard zone is drawn alongside it. Running one loop over these variants avoids copying the drawing code for each case.

Scaling needs care. The rays are drawn at 10 × max(mAxisIMax, threshold), so they reach past the visible area whatever the current magnitudes are. After each variant, mAxisIMax is raised to at least the threshold, so the circle is not cut off when the threshold is larger than every current. Setting iChart to true means the current axes count as in use. Per the existing comment, the axis pair shown is picked by priority: voltage, then current, then calculated. So if voltage axes are also in use, the zone is still plotted against the current axes, which probably stay hidden. I still need to check that mAxisIMax is read for the current-axis range after this call and not before.

A test should cover several things. The sensitivity line must sit at the voltage phase plus the angle threshold, and the boundaries at ±90° from it when adaptive is off. The circle radius must follow the primary or secondary threshold according to TransformationRatioChecked. The three adaptive settings must produce gray only, green only, or both. All ПДР series must bind to mLinearAxis3 and mLinearAxis4, while the angle-zone rays keep mLinearAxis1 and mLinearAxis2. Finally, a hidden or incomplete zone must add no series and leave iChart unchanged.